The records-view tests, the records view-model tests and the history-manager tests each carry their own copy of the same setup and teardown. That setup points the records folder setting at a fresh temp folder, clears the ongoing item, loads the store through HistoryManager.Init and waits for it, then puts the setting back and deletes the folder. The copies have already drifted apart in how they wait for the load. I want one shared piece of setup that all three use, so a fix to how the store is prepared lands everywhere at once.

Today RecordsViewTests, RecordsViewModelTests and HistoryManagerTests each implement IDisposable and repeat the same constructor. It saves the old RecordDir setting, writes a new GUID-named folder under the temp path, sets HistoryListUtility.OnGoingItem to null, then hooks EHistoryLoadedHander, calls mManager.Init and waits up to 30 seconds for the load. Dispose restores the setting and deletes the folder. The copies differ in one detail. The two view tests assert inside the using block before unhooking the handler, so on a timeout the handler stays attached to the singleton HistoryManager. HistoryManagerTests stores the wait result, unhooks, and only then asserts. It also has its own Load helper, which it can call again later.

I'll move all of this into an abstract RecordsStoreTestBase in the HistoryStore test namespace, taking HistoryManagerTests' version as the model because it always unhooks. Load becomes protected, so HistoryManagerTests can still reload mid-test. mManager and mRecordDir become protected because subclasses use them; UserFolder in HistoryManagerTests reads mRecordDir. The old setting stays private. An xUnit fixture looks like an alternative, but it is a poor fit here: each test needs its own folder, and a fixture is shared across a class. Constructor and Dispose in a base class keep the per-test lifetime.

Each of the three classes then derives from the base, drops its fields, constructor and Dispose, and gains a using for MeetingAssistant.Tests.HistoryStore where needed. The [Collection] attributes stay as they are, since the store is one per process and these classes must still not run in parallel. RecordsViewModelTests keeps its own mRecords field; field initializers run before the base constructor, which is probably fine as before. No new tests are needed, only that the existing ones still pass.